When the animal tab is tapped while the element panel is showing, the element panel is not pushed back, so the two bottom panels conflict. Opening the animal panel should send the element panel back, and reopening the element tab should still let the player drag and build.

The element panel already holds a reference to the animal panel. That is probably how opening elements pushes the animal panel back. The animal panel has no reference the other way, so moving it up leaves the element panel where it is. I'll follow the same direct-reference pattern and not add a central coordinator. UIAnimalsPanel gets a serialized elementPanel field and an override of DoSpecialWhenMoveUp. The override calls the base and then elementPanel.MoveBack(0.0f), so the element panel retreats immediately.

The field has to be wired. The example scene setup needs a Host.Set linking animalPanel to elementPanel, or the call hits a null reference. I still need to check that MoveBack is harmless when the element panel is already back.

The test opens the town and taps AnimalTab while the element panel is shown. After a short wait it asserts the element panel's state is UIPanelState.Normal, which is probably its resting state. It then taps ElementTab, drags Element_Civic, and asserts a House is built at (8, 8). That proves the panel comes back up and still works.